The registry helpers that read and write Style Guard settings under the current user's key open registry handles and never release them. Every read or write, and the first-run path that creates the key, leaves a handle open until the garbage collector gets to it. Each call should release the handles it opens as soon as the value is read or written.

Right now both the getter and SetRegistryValue open "Software\Jalvetia Labs\Style Guard" with write access. If it is missing, they call CreateSubKey and throw away the RegistryKey it returns, then reopen the key. The reopened key is never closed either. So every call leaks one handle, and the creation path leaks two. The fix is to close the CreateSubKey result at once and release the working key after use. In the getter I wrap the return of GetValue in a using block so the key is disposed even when the cast to string throws. In the setter a plain Close after SetValue is enough.

I could go further and just use the key returned by CreateSubKey instead of opening the key twice. That would be tidier, but it changes the flow, and I only want to fix the leak here. Whether a second OpenSubKey can still return null is left as it is. A test should call both helpers many times, starting with the key absent, and check that values round-trip and the process handle count does not keep growing.